Cancelling a sale from the 1366x768 control screen misbehaves. An operator with item-cancel rights but no sale-cancel rights can authorise the cancellation, and the cancellation may act on a different sale than the one being cancelled. The control should also drive the 1280x800 menu form. The cancellation must require sale-cancel permission and must target the sale in question, because sales are money records.

In the cancel-sale path of MenuControle_1366x768, a supervisor login dialog opens. The code rejects it only when the dialog result is not OK or `login.per.CancelarItem` is false. That is the item-cancel flag, so the wrong permission gates a whole-sale cancellation. I switch the check to `CancelarVenda`, keeping the same message and the same restore of `ClasseGlobal._Permissoes`. A few lines later, `CancelaVenda` gets `_idUltimaVenda`, the last finished sale, rather than the sale id the method works with. I pass `IDV` so the cancellation targets the sale that was resolved in that flow. I still need to confirm that `IDV` is in scope and always set on every route into this code. The method swallows exceptions, so a wrong or empty id would fail silently.

The control holds a `Menu_1366x768` instance, and I move the field and its constructor call to `Menu_1280x800`. Its constructor now takes an optional string, so the no-argument call still compiles. The public static `ModeloECF ECF_Modelo` field goes away. I have to search for any remaining references to it and for uses of the renamed `lbRazao` before building. Tests should check that a login with only CancelarItem is refused, that one with CancelarVenda is accepted, and that CancelaVenda receives the current sale id rather than the previous one.